The check-in (开房入住) view model for the room-opening screen is out of step with the service layer and the shared helpers it depends on. After a member action succeeds, the member list reloads unfiltered, so whatever the user had searched for is lost. The guarantee-type lookup no longer matches the service's call signature. The screen needs to keep the user's member search and compile against the current services.

Right now, when the operation that refreshes the 交班 list succeeds, it calls KfGetMemberList with an empty string. The list resets to every member even though dtoParam already carries the MemberKey the user searched with. I want to pass dtoParam.MemberKey instead so the refreshed list keeps the same filter. The edge case is an empty or null key. That probably still means "all members", which matches today's behaviour, but I need to check how the new service extension handles a null key.

The guarantee lookup calls baa01Service.KFGetListGuarantee(dtoParam) without a type argument, and the result goes straight into an ObservableCollection<SysCodeModel>. The service method is generic now, so the call has to name SysCodeModel explicitly.

The using block also has to change. The Config helper now lives in the static partial class Common inside BBA01.ViewModels.KfMode, so I import that statically rather than pulling in BBA01.Common. BAA01Service becomes an alias so the name is unambiguous. ShowHandyControl is imported statically. Storyboard work needs System.Windows.Media.Animation. Several usings that nothing references any more get dropped, though I still need to confirm nothing in the file uses types from BN_Base.Dto, BN_Utils.Helpers or System.Windows.Controls.

A test should check that after a successful member action the list reloads with the same MemberKey, and that the guarantee source is filled from the typed call.